These behaviour scripts, including the collision-parenting variants, PauseOnMenu and PickupBeamTrigger, declare their Unity message methods and Main with `override`, but MonoBehaviour has nothing matching to override. The project fails to compile, so no scene test can run. The scripts should build and still allow subclass overrides.

Right now OnCollisionEnter, Update and Main in ParentOnCollide_2 are marked `public override`. MonoBehaviour probably declares no virtual OnCollisionEnter, Update or Main, so the compiler rejects each one as an override with no base method. The same pattern appears in the other ParentOnCollide scripts, PauseOnMenu and PickupBeamTrigger, including OnTriggerEnter, OnTriggerStay and the turret pickup and packup methods. I could drop the modifier entirely. Instead I use `virtual`, which keeps these methods open to overriding in subclasses and matches what `override` seemed to intend. Unity finds message methods by name, so `virtual` does not change how it calls them. The method bodies stay as they are.

I apply the same edit to every file with this pattern. A test built on the new scene helpers should send OnCollisionEnter through SendMessage and check that the method runs. It should also check that Update, with Jump held, removes the CharacterJoint.